On a bond order board, clicking a quote volume fills the quantity box with the wrong number for the selected amount unit. In 张/手, an ordinary bond's clicked volume goes in unscaled: 112831's sell-1 volume of 900 should become 9000. In 万元, a 实物国债 volume is still multiplied by 100, though 100 张 equals 1 万元, so 019547's 2000 should stay 2000. Users who click a quote to copy its size get an order far too small or too large. Both units should give the right amount, and the minimum-buy-unit prompt for a zero buy quantity should be checked in both units as well.

The quote-volume click handler on the bond board has two branches. For 实物国债 it always sets nudNum.Value to args.Number * 100, whatever unit the control shows. For every other stock type it switches on nudNum.NumericUpDownUnit. A case "张" multiplies by 10, the 万元 case divides by 10, and any other unit leaves the value unchanged. The unit label the board actually shows is "张/手", not "张". So in 张/手 the switch probably never matches and falls into the unchanged path: 900 stays 900 instead of becoming 9000. The treasury branch has the opposite problem. It ignores the unit, so in 万元 it scales a volume that is already in the right magnitude.

The fix is small. The case label becomes "张/手". The treasury branch multiplies by 100 only when the unit is "张/手" and otherwise takes args.Number as is, so 2000 gives 200000 张/手 or 2000 万元. I could switch this handler to read insOrderEntity.AmountUnit the way the minimum-buy-unit check does. But the handler already keys everything off the control's unit label. Keeping that one source inside the handler is the smaller change, and it matches what the user sees in the box. The cost is a string comparison, so the label text has to match exactly. That exact match is the bug I am fixing, so the tests must exercise the real label.

One edge case: in the treasury branch, any unit other than "张/手" is now treated like 万元. The non-treasury switch still leaves unknown units unchanged. I keep that asymmetry as it is, since only 张/手 and 万元 are offered in the parameter dialog.

In the order-check code, the comments still talk about "share units" and "cash balance". I am rewording them to 张/手 and 万元 so the two files use the same vocabulary. Its logic stays as is: a buy unit is shown as is under ShareNum and divided by 100 otherwise, MinVolume is treated the same way, and DownlimitedAmount is divided by 100 and checked only under CashBalance.

For tests, the point is to go through the real dialog rather than poke InsParam directly. I want a helper that points the app's config path at a fresh temp folder, so the saved setting does not touch anything real. It records InsParam.Intance.AmountUnit and restores it in a finally block, then deletes the folder. Inside, it opens a board, and for each unit it clicks btnSet and selects rbtZhang or rbtWanyuan in InsParamForm. It waits until nudNum's unit label reads "张/手" or "万元" before running the test body. Waiting on the label also guards against the dialog's effect arriving late.

With that helper in place, the first test chooses 019547, sets quantity 0 and presses btnOrder. It asserts that the message ends with "：10。" in 张/手 and "：0.1。" in 万元. The second test chooses 112831 and then 019547 in turn and waits until lblSellNum1 shows 900 or 2000 with commas stripped. It then clicks the volume and expects 9000 or 90 for 112831, and 200000 or 2000 for 019547. That covers both branches of the handler in both units, which is exactly where the mismatched label and the unconditional ×100 went wrong.